The managed wrapper classes for ILockedContainerUpdate and ILockedTracksMan cannot have their members defined anywhere but the one file that declares each class. Methods such as PreReplacement, SetLocks and the unlock-override accessors need to live in separate source files. The wrappers should support that without changing their base classes, constructors or interfaces.

Right now ILockedContainerUpdate and ILockedTracksMan are plain public classes. ILockedContainerUpdate derives from BaseInterface and ILockedTracksMan from FPStaticInterface, and each implements its IUnmanagedContainer and IILocked… interfaces. Since neither class is partial, the C# compiler rejects a second declaration elsewhere. So the bodies that forward to NativeMethods, like PreReplacement, PostReplacement, SetLocks, ToggleLocks and the UnLockOverride and UberUnLockOverride properties, would have to go into this file. I want those forwarders in their own file.

Marking both classes partial is the smallest fix. It leaves the constructor, base class and interface list as they are. An extension method can't reach the protected pieces, and neither it nor a subclass can satisfy the interface members directly, so partial is the right tool. The same change is needed on the sibling wrappers: ITabDialogPluginTab, ITabDialogManager, IDXShaderManagerInterface, IPipelineClient and the daylight system classes. Every part has to agree on accessibility and base, so the other parts should leave those out. I also need to check that no member ends up declared twice across parts. The main test is that the assembly builds and that the interfaces are fully implemented.